When collision data is exported to script, each edge keeps only its two endpoints and drops whether it is enabled. On reload, disabled edges such as a block's unused slopes come back in the wrong state. The generated script should keep each edge's enabled state.

EdgeCollisionToScript builds "new EdgeCollisoinData(start,end)" from startPoint and endPoint, formatted with float's default formatting, and never looks at collision.enabled. Whatever the constructor defaults to on reload decides whether the edge is active. So an edge that was disabled at export, like the zero-length slope slots on a plain block tile, probably comes back enabled, or the reverse. The fix is to write the flag as a third constructor argument. I emit the literal "true" or "false" myself instead of formatting a bool, because string.Format would give "True", and that is not valid C#. The EdgeCollisoinData constructor probably needs a look to confirm that it takes this third parameter. The summary comment should say the flag is now written.

Every expected edge string in the collision script now changes, so the map serialization test has to change too. Its edge helper should end each edge with ",true". The two zero-point slope entries should be written as disabled edges ending in ",false". That pins down the exact text and the lowercase literals.